When Login is tapped with the username or password empty, the status label briefly says "Starting to Login.  Please be patient" and then "Please enter username and password". On a real UI loop the queued "Starting…" message can land after the validation message and overwrite it. The user should see only the validation message.

The login handler in the view queues "Starting to Login. Please be patient" onto the main thread with Device.BeginInvokeOnMainThread before it reads UserName and Password. If either is empty, it sets labelStatus.Text to "Please enter username and password" directly and returns. The queued update probably runs later, so it can replace the validation text and leave a misleading status. The fix is to queue the "Starting…" message only after the empty-field check passes, so nothing is posted on the early-return path. The flow after a successful check stays as it is.

The existing test only asserts the final label text. Under the test harness the queued message may run inline, which can hide the ordering problem. So the test should record every change to Text through PropertyChanged while Login is tapped, and assert that the only value seen is the validation message. Then I set the list to null so later taps, such as the invalidCredentials case, are not recorded.